When a task ends because its cancellation token was cancelled, the task is marked Faulted, the same as for any real error. Callers cannot tell a cancellation from a failure. A task that stopped with a TaskCanceledException should end in the Canceled state. Its error callbacks should still run.

Right now Complete() sets Status to Faulted whenever _errors holds anything, or else to RanToCompletion. Only Faulted fires the _onError callbacks. A cancelled token throws a TaskCanceledException, which lands in _errors like any other exception, so a cancelled task shows up as Faulted. I will pick Canceled when Error is a TaskCanceledException and Faulted otherwise. This looks only at Error, not at every recorded error, which probably matches how callbacks already receive a single Error. I considered a separate cancellation flag, but the exception is already the signal, and this keeps Complete() in one place.

Once Canceled is a possible end state, any check that reads "Status == Faulted" meaning "ended in error" misses it. So the error callbacks must fire for any status other than RanToCompletion. The typed OnError registration also needs changing. If the task has already finished with an error, faulted or canceled, the handler runs immediately. If the task is still running, the handler is queued. A test should check that a cancelled task reports Canceled and that OnError<TaskCanceledException> fires, both when registered before completion and after. It should also check that other exceptions still give Faulted. Other places that compare Status to Faulted probably need a look too.